The five-titles structure can only be put into its default state by calling its parser with an empty string. Callers elsewhere in the project expect a reset/initialize entry point, under several different names, and fail to build without it. The structure needs a clear way to reset to the five default titles and their comments.

Today the structure in ChartStructures fills its titles and comments only through ParseFiveTitles. Passing an empty string already yields the five default titles and comments, so the default state exists. It just has no name of its own, and the callers use a whole set of names for it: Init, Reset, Clear, InitArrays, SetDefaults, AllocateArrays and a few more. I will add one Initialize method that calls ParseFiveTitles(""). Each of the other names becomes a thin Friend wrapper that forwards to Initialize, so the defaults live in one place.

I keep the wrappers rather than renaming every call site because the callers are in other files and the names differ. I still need to check that none of them expects extra behaviour, such as clearing fields the parser does not touch. A test should confirm two things. Calling any of these names produces the same titles and comments as ParseFiveTitles(""). Calling it again after parsing real input brings back exactly the defaults.